The base unit behaviour class that every battle skill runs on uses two names for the same thing. The skill, acting unit and target each have a cryptic field plus a readable property (`skill`, `triggerBattleUnit`, `goalBattleUnit`). The start, update and hit-scoring steps each have a cryptic virtual method plus a readable virtual forwarder (`ExecuteAction`, `UpdateState`, `ScoreTargets`). Subclasses mix both sets, so it is unclear which one to override, and overriding the wrong one is silently ignored. Each concept should have one readable name that subclasses read and override, and skill runs should behave exactly as they do today.

Right now `UnitBehavior` stores its state in the protected fields `id`, `hx` and `hz`, with `skill`, `triggerBattleUnit` and `goalBattleUnit` as protected properties that only get and set those fields. The lifecycle is doubled the same way. `ExecuteAction`, `UpdateState` and `ScoreTargets` are virtual and do nothing but call the virtual `ir`, `@is` and `jb`. `@is` calls `iz`, and `Last` is one more forwarder to `iz`. `ji`/`GenerateFloatingText` and `iu`/`GetSkill` follow the same pattern. `Run` sets `id` and `hz` directly, and `iz` calls `ScoreTargets`, which falls through to `jb`. So whether a subclass's logic runs depends on which layer it overrides. If a subclass overrides the readable one, that works only because nothing else bypasses it. If it overrides the cryptic one, the readable one must stay a pure forwarder. That is two extension points for one step, and a trap for anyone adding a behaviour.

I want one layer. The fields get the readable names, the pass-through properties go, and the cryptic methods take the readable names while keeping their bodies. `ExecuteAction` resets the skill counters. `UpdateState` calls `Last`. `ScoreTargets` does the plain strike. `Last` holds the hit loop. `GenerateFloatingText` shows the text, and `GetSkill` looks up the learned skill. I could instead keep the cryptic names and delete the readable wrappers. But the readable names are the ones the doc comments already describe, and they are what anyone reading a subclass expects, so they should be the ones that survive. Plain protected fields are enough here. The properties added no logic, and subclasses keep the same syntax when they read them.

Every subclass has to move over at the same time: `cr`, `cv`, `cw` and probably others. They override `ir`, `@is` and `jb` and read `this.id`, `this.hx` and `this.hz`. Their overrides become `ExecuteAction`, `UpdateState` and `ScoreTargets`, and their `base.ir()` calls become `base.ExecuteAction()`. I need to check whether any subclass overrides both the cryptic method and its readable twin. After the merge, that subclass would have two overrides of one method and would not compile. I would have to fold the two bodies together by hand. That matters most where the wrapper had changed behaviour.

The same cleanup reaches members on other types that this file uses. On `ItemInfo`, `nz` becomes `duration`, `oa` becomes `val` and `gs` becomes `effect`; `ob` keeps its name for now. On `BattleUnit`, `qn` becomes `DrainHp` and `qg` becomes `GetUnit`. The subclasses also need `gh`→`value`, `ju`→`GetValue`, `rq`→`animator`, `ps`→`GetTeam`, `pp`→`ExecuteHp` and a few enum members. Those renames land in their own files, but this class cannot compile until they do.

A few edge cases need care. `Last` decrements `skill.duration` after each scored hit. It returns early only while the duration is still above 0 and `iy` reports the run is still alive. `iy` checks `running`, a non-null target, and `pm()` on both units. That order must not change. `Run` must still reset `dealt` and `running` before starting. `GetSkill` must still fall back to `new ItemInfo(action, 0)` when the unit has not learned the action.

A test should run a multi-hit behaviour against a sturdy target. It should check that the number of `ScoreTargets` calls equals the duration that `ExecuteAction` set, and that `Run` returns their sum. It should also check that the loop stops early when the target dies mid-run. Another check is that a subclass override of `ExecuteAction` runs exactly once per `Run` and that its `base` call still zeroes the counters. Finally, `GetSkill` should return the learned skill when the unit has it and the level-0 fallback when it does not.